Deleting a strided slice from a wrapped .NET list through the Python bindings removes the wrong items when the step is positive. Each removal shifts the later items down, so the indices drift. MpRemoveItems should take the plain slice step and remove exactly the intended elements.

Right now MpRemoveItems in the WordProcessingShape list wrapper starts at start, calls RemoveAt, then adds the raw step to curIndex. The comment says the caller must pass a step that is already adjusted for the shift. That contract is fragile. It only works if every caller pre-adjusts, and a plain positive slice step overshoots by one on each iteration after the first. I'm moving the adjustment into the method: when step is positive, advance by step - 1; otherwise advance by step unchanged. For a negative step the items removed lie below the current index, so RemoveAt does not move them and no correction is needed.

The same loop exists in the other generated list wrappers, so they all get the same expression and matching comments. That includes the variants with the RemoveRange fast path for step -1. Their range has to start at start - length + 1 so it runs downward. A test should delete indices 1, 3, 5 with start 1 and step 2 and check the survivors. It should also cover a negative step, and a step of 1, where the index stays fixed.